Tests that exercise code which logs currently write into the user's real Inmost log. This happens because Log reads its path only once. A test run should leave the user's log untouched. That includes lines a server writes after its test has ended, so each test's logging should stay in that test's own scratch folder.

Today the InmostRoot fixture only sets INMOST_ROOT to a fresh scratch folder for the test and restores the old value on Dispose. Log reads its file path once. Probably it resolves that path early from the real root, so any code under test that logs still writes to the user's actual log. Changing the environment variable afterwards does nothing for Log. I'll have the constructor also set Log.FilePath to InmostPaths.LogFile right after the root is switched. That resolves to the scratch folder's log. Dispose will not put Log back. A server such as RewriteServer or the loopback engine may write a line after the test ends, and it should land in scratch rather than the user's file. The cost is that Log points at a stale scratch path between tests. That is acceptable here.

Tests that log are in ClipboardPaste, Settings, WordsStore, EngineClient and RewriteServer. They need to join the InmostRoot collection and create the fixture, because the variable and Log are process-wide and that collection runs alone. A test should check that a logged line ends up in the scratch log and not in the real one.